The hangman game manager has collected small bits of noise that make it harder to read and that trigger compiler and IDE warnings. Two places store a letter count that is never used afterward. Some log lines put a verbatim prefix on a plain variable for no reason. One instantiation has a redundant cast. One position is built through a throwaway local. In the keyboard opacity routine, a flag is named as if it meant "my turn" when it is true on the rival's turn. A loop counter name also has a stray typo. Game behaviour must not change at all.

I start with the unused variable. In two places, right before `resetTeclado()`, the code computes `lettersLength` from `letters.Size()`, and nothing after that reads it. The compiler does not warn about either. I'll drop the declarations. The one thing to check is whether `Size()` on `letters` has a side effect the game relies on. It is probably a plain size query, but I'll look at its definition before removing the calls. If it turns out to mutate state, the call has to stay even though the local goes.

The `@frasePartidaFilas[fila]` in the two "FRASE FILA" debug logs is a verbatim-identifier prefix on an ordinary name. It compiles to exactly the same thing and only confuses readers, so I'll remove it. The log text itself stays identical. The `(Transform)` cast on `Instantiate(prefabLetraFrase)` is redundant too, because the generic overload already returns the prefab's type. That is only true if `prefabLetraFrase` is declared as a `Transform`, and I'll confirm this. The `scalePos` local is assigned once and used once, and its name is misleading because it is a position, not a scale. I'll assign the new `Vector3(pos_x, pos_y, 0)` straight to `localPosition`. That assignment still happens after `SetParent` and `localScale`, and the debug log that reads the position back still comes after it, so the order doesn't change.

The naming issue in `cambiarOpacidadTeclado2` is the one that actually misleads. `bulMyTurn` is set to true when `idTurno != globalData.idActualUser`, which means it is not the local user's turn. Anyone reading `if (bulMyTurn == true)` would get the keyboard coloring backwards. I'll rename it to `bulRivalTurn` in all three places and leave the condition and both branches alone, so opacity behaves exactly as before. I considered flipping the condition to match the old name instead, but that would mean rewriting both branch bodies for no gain. Renaming is the zero-risk option.

In the end-of-round cleanup, `childss` becomes `childs`. It is still read from `panelFrase.transform.childCount` before the loop starts, and the loop still counts down from the last index to 0, calling `DestroyImmediate`. Counting down matters here, because destroying children while iterating forward would skip some of them, so I'm not changing the direction.

Since this is meant to be purely cosmetic, the checks are about behavior staying the same. A round should still lay out the phrase letters at the same local positions, with the same names and scale. The keyboard should still be fully opaque on the rival's turn and keep whatever the other branch does on the user's turn. The phrase panel should still end up with no children after a round ends. The IDE should also show fewer warnings than before.